The options for how user event handlers are raised have too many overlapping names: BeginInvoke, Asynchronous, InvokeLater, BackgroundThread, Send and Parallel. Several of them probably mean the same thing, and none of them says clearly whether the raising code waits for subscribers or on which thread the handlers run. That makes call sites hard to review and easy to get wrong. I want a small, consistent set of names that says exactly this, and I want every event raised across the stack, including the USB, scan, SMP, HCI, L2CAP and AFH events, to use it.

In this class, OnUSBDisconnect (both the bus-disconnect and power-save paths), OnUSBResume, OnScanTimeout and OnScanStopped are all raised with InvokeMethod.BeginInvoke. The comment on the disconnect path explains why: the user handler must run off the bus event thread. Elsewhere the same intent is written as Asynchronous (SMP security request), InvokeLater (HCI connection update) and BackgroundThread (L2CAP data, credits, disconnect). The comments at the SMP and HCI sites describe one behaviour: do not block the internal path, and return without waiting for subscribers. So I am collapsing these into InParallelAsync. Send becomes OnCallerThread, because the L2CAP signalling code reads IsHandledByClient right after the call and needs the handler to have finished on the same thread. Parallel becomes InParallelBlocking. I can't see Parallel's implementation here, so I read it as running handlers concurrently but still waiting for them; I need to confirm that in EventHelpers before mapping it.

I prefer renaming the enum over adding a separate helper per mode. Every call site already passes a mode to InvokeUserEvent, so only the argument changes and the factory and args overloads stay as they are. The old members should go away entirely, or at least be marked obsolete. If they stay as aliases, the ambiguity comes back. I still need to sweep the rest of the codebase for remaining uses. Several nearby comments still name the old values, for example "Raised with BeginInvoke", and those should be reworded so they don't point at names that no longer exist.

Tests should pin down each mode's contract. InParallelAsync must return before a blocking handler finishes, and the handler must run on a thread other than the caller's. InParallelBlocking must not return until every subscriber has run. OnCallerThread must run on the calling thread, so any flag a handler sets is visible right after the call. That last case is what keeps channel-request rejection working.